The P2P download loop works, but its stall timer is held in a variable called `sw`. The name suggests a Stopwatch, yet it is really the UTC time of the last observed progress or resume. That makes the 30-second fallback-to-HTTP logic harder to read than it should be. Please give it a name that says what it holds. Behaviour should stay exactly the same.

In the loop that waits on `manager.Complete`, `sw` is set to `DateTime.UtcNow` in three places. The first is right after `manager.StartAsync()`. The second is when the torrent resumes after the caller's pause, so that the pause does not count as a stall. The third is whenever `manager.Progress` rises above the last recorded `progress`. The loop returns false once `DateTime.UtcNow - sw` exceeds 30 seconds, which sends the caller back to HTTP. Nothing about it measures elapsed time the way a Stopwatch would. It is a timestamp marking the last point where forward motion was seen, and the name misleads readers. I am renaming it to `lastProgressAt`.

I am keeping it a `DateTime` and not switching to a real `Stopwatch` with `Restart()`. That would be a behavioural swap, and this is meant to be a pure rename. The three reset sites, the strict greater-than on both the progress and timeout checks, and the 30-second limit all stay as they are. The variable is local to this method, so nothing else has to change. This matches the UI-side renames that are going in alongside it: `tgRow` to `linkRow`, `logToggleButton` to `openLogButton`, and `ToggleLogPanel` to `ShowLogWindow`. No new test is needed. An existing stall test, if there is one, should still show a return of false after 30 seconds without progress, and that a pause does not trip it.